Each test class carries its own copy of a small helper that reads one value from the user's database, and it pastes values like project keys and Czech project names straight into the SQL text. I'd like one shared way for the tests to run such checks, with the values passed separately instead of spliced into the query.

Today CalculationTests, MainTests, StartTests, KlimaTests and ProjectTests each define a private shared Sql(query) that just calls ClassShared.ADO.ExecuteScalar. Callers build the query by concatenating, as in "WHERE Fk_Projekt = " & pk, or by quoting names such as 'Předaný' inline. That works only while the value prints cleanly into SQL. A name with an apostrophe would break, and the duplicated helper has to be kept in step in five places.

I'll put one public module next to Program in this file, with Sql(query, ParamArray values). It builds an OdbcCommand on ClassShared.ADO.Connection() cast to OdbcConnection and adds each value in order against the ? marks. ODBC binds by position, so a placeholder name such as "p" is enough. It returns ExecuteScalar through Convert.ToString. I still need to check that Connection() really returns an open OdbcConnection, and that Convert.ToString gives the same text ADO.ExecuteScalar gave: "0,1" for Rsi, and "" for a null. Table names stay concatenated because they can't be bound. The tests then drop their local copies, call Sql with ? and the values, and should pass unchanged.